The generator that creates dsEcuService function-call objects has a noisy switch. Each case declares its own single-use generator variable, genDataSV_OV, genDataSV_UI8 or genDataSV_UI16, and calls Generate on it on the next line. The extra names add nothing and make the branches harder to compare at a glance. I'd like these branches tidied so each one reads as "produce the matching call object, then fill in its fields". Behaviour must stay exactly the same, including which generator name each function type maps to and which fields get set. The entity's data accessor providers have the same temporary-variable pattern and should be tidied in the same way.

Today the switch on the function type name covers the void_void, void_UInt8 and void_UInt16 cases. Each case asks dataKernel.DataAspect.GetGenerator for an IGenerator of TorneTec.Hbc.Data.IObjectBase, using the matching FunctionCall name. It stores the result in a local variable and calls Generate on that variable into obj. The void_void case stops there. The UInt8 and UInt16 cases then write svObjectIndex through datSvId and set iDatServiceInstance to "Service_" plus the index. Each local is used exactly once, so the only thing it does is add a name.

I'll chain Generate directly onto the GetGenerator call. I considered pulling the lookup into a helper or a name-to-generator table. That would hide the per-case generator names, though, and add a layer for only three branches. Keeping the string literal visible inside each case makes it easy to check each mapping against its function type. The comments stay in place. That includes the one noting that the raw accessor skips the 1 to 255 check in SetServiceID; the rewrite neither fixes nor relies on that. Evaluation order doesn't change: GetGenerator still runs before Generate, and obj is assigned before the field setters use it. If GetGenerator returned null, the chained call would still throw at Generate, just as before. The entity's IsFunction, IsMoveable and IsForLibrary providers get the same treatment: return the FunctorBasedDataAccessor directly, with their constant false, true and false results unchanged.

Tests should confirm that each of the three function types still yields an object from the same generator name. The void_void object should get no service ID or instance. The UInt8 and UInt16 objects should carry the index and "Service_<index>". The three accessors should keep returning their constant values for any object.